Two slot model faults need fixing. At any bet above 1, a line of three wilds is not paid the wild's own ration times the bet, as it is at bet 1. Instead it takes the other branch, which probably draws a multiplier and adds a delay. Separately, after a low, medium or high replace set for a mark that is not the first key in its table, restoring the original strips does not undo that mark's replace. Tests should pin down both fixes.

In SpinResult, when wilds sit on a line, the code decides whether the wild pays by comparing wonPerLine with wildList[0].markInfo.rationInfo.GetRation(count - 1). The comparison uses the bare ration, but wonPerLine has already been scaled by the bet. The payout assigned in the same branch is bet times the ration. At bet 1 the two sides agree. At bet 2 the scaled line win beats the unscaled ration, so three wilds fall into the else branch. I will scale the comparison by bet so both sides use the same units.

changeExtraOriginal has a similar fault. For each replace level it takes the first key from the dictionary's enumerator and restores that entry, whatever mark was actually applied. Because the restore is guarded by ContainsKey, a wrong key fails silently. I will record the mark in changeExtraLow, changeExtraMedium and changeExtraHigh, as each one already records currentReplace, and restore by that recorded mark. Switching to "the last key" would only move the problem, since dictionary order is not tied to what was applied.

The test helper Place currently builds SpinResult with a bet of 1. It needs the bet as a parameter, and Middle gets an optional bet, so existing Place callers change. Tests should cover three wild marks on the middle line at bet 2: they pay 400, matching the ration-times-bet payout, and leave delay at 0. Another test adds a wild entry to replace_info_low after the existing one and applies it, checking that the strip changes at index 1. After changeExtraOriginal, the strip must equal the original again.